The uninstall-registry reading code in InventarioSoftware names its base key `basE` and the uninstall subkey `tapa`. These names are unclear and do not match what the keys hold. Readers have to work out what each one is. Rename them so the code is easier to read and maintain, with no change in behaviour.

The method opens a base key with RegistryKey.OpenBaseKey for a given hive and view. It then opens the subkey at `ruta` and returns early if that subkey is null. Next it enumerates the subkey's names and opens each one as `fila` inside a try. The logic is fine, but the variable names work against it. `basE` only avoids a clash with the keyword by odd casing, and `tapa` says nothing about holding the list of uninstall entries. I'll rename them to `raiz` for the base key and `desinstaladores` for the uninstall subkey. Those are Spanish like `colmena`, `vista`, `ruta` and `fila` around them, so the naming stays consistent.

This is purely a local rename. The `using` disposal, the null check and the per-entry handling stay exactly the same. Because the names are local to this method, nothing else in the project should need updating, though a quick search for leftovers is worthwhile. No new test is needed. Any existing inventory results should come out identical.